Several Android activities name the local variable for their hosted Forms page after a different screen. Examples are `myshowroomCreateArticlePage` for an `AddAlbumPicturePage` and `householdTrunkingPage` for unrelated pages. These copy-paste leftovers mislead readers. The names should match the page or view model they actually hold.

In the showroom activity that hosts `AddAlbumPicturePage`, the page is created with `base.ViewModel as AddAlbumPictureViewModel`. It is stored in a local called `myshowroomCreateArticlePage`, then turned into a support fragment and placed in `Resource.Id.content`. The name probably comes from copying another activity, and it suggests a create-article screen that this code never touches. I'll rename it to `addAlbumPicturePage` and leave the construction, the view-model cast and the fragment transaction exactly as they are.

The same leftover naming appears in the catalog, distribution-board and meter-board activities: generic `view`/`frag` locals, and `householdTrunkingPage` or `powerSourceViewModel` holding other types. I'll clean those up too, so the pattern reads the same everywhere. The rename is purely local and changes no behaviour, so no new test is needed. It is enough that the project still compiles and each screen still shows its page.